Exporting breeding data to grow-finish fails when a sow has more than one Entry event of Entry nature in the same unit. The export should not abort in that case. It should use that sow's most recent such entry so the export completes with sensible data.

Right now, when the code finds a breeding event whose EventKind and EventNature both map to Entry, it calls Add on the breedingEventCullings dictionary, keyed by LivestockId. A second matching event for the same sow makes Dictionary.Add throw. The existing comment says the exception leaves this method, so one duplicate entry stops the whole export. Animals can re-enter a unit, so duplicates are a real case and not corrupt data. I could catch the exception or check ContainsKey and keep the first event. But when I have to choose, the latest entry is the one that describes the sow's current stay.

So I use TryGetValue. I store the event when the key is missing, or when the stored event's EventDate is strictly earlier than the new one's, and I write it through the indexer. If two events have equal dates, the first one seen stays. I need to check what type EventDate is and whether it can be null. If it is nullable, the less-than comparison returns false whenever either side is null. Tests should cover a single entry, two entries given in either order (the later date must win), and equal dates with no exception thrown.